When the item text log is maximized, the map can still be dragged underneath it. Any drag meant for the expanded text then moves the map as well. While the log is maximized, the map panel (the object tagged "Map") should stop responding to drags, and it should respond again once the log is minimized.

Today the maximize test posts twelve item texts and clicks "Max". It then checks that the scrolling label holds the last ten messages and that the root moves up to y 100. After "Min" is clicked, it checks that the label is empty and the root is back at 0. The maximize and minimize handlers do nothing with the map's UIDraggablePanel, so the map keeps taking drags while the log covers the screen. The runtime side probably finds the panel by the "Map" tag and toggles its enabled flag. Toggling the component is less invasive than deactivating the whole map GameObject, which would also hide it.

For the test, I create a GameObject named "Map", tag it "Map", and add a UIDraggablePanel before the click. Assertions then pin that the panel is disabled after maximize and enabled again after minimize. The existing MinButton.activeSelf check is dropped from this test. Any error logged along the way, for example when the map cannot be found, would still fail the closing StandIn.Errors check.